The light external-support selection control does not enable or disable its combo boxes correctly for its configuration mode. Its mode check tests values that are not the control's configuration states. It should behave like the full 350 control: editable when enabled, locked when read-only or disabled.

ControllaVisualizzazioneControllo in the _light control selects on TipoConfigurazioneControlloCorrente_inherited, but its Case labels are ALLA_CARTELLA_DOCUMENTO, ALLA_MASCHERA_DI_DIALOGO and ALLO_STORICO_DISCUSSIONE. These names say nothing about whether the control is editable, and they probably do not match the states a caller sets on TipoConfigurazioneControllo. So the control either fails to build or never reaches the branch meant for its real mode. The full ControlloCondizionatoEreditatoSelezioneSupportoEsterno350 is being moved to ENABLED, READ_ONLY and DISABLED in the same way, so I use those labels here too and keep both controls aligned.

I only rename the Case labels and leave the branch bodies alone. Under ENABLED, each combo box, starting with ImageComboBoxFornitoriSupporto, is still enabled only when its SelectedItem is set and is otherwise disabled. READ_ONLY and DISABLED share a branch that disables every combo box. Unlike the full control, the light one has no StatusChiamata_inherited check, and I keep it that way. A test should set each of the three modes, with and without a selected supplier, and check the Enabled state of each combo box.